When a player spends their last ball while ahead, the game should offer three more balls and wait for an answer. That covers both cases: a turn that goes on to the bonus board round, and a turn that goes straight to the game summary. While the offer is on screen, neither the bonus round nor the summary should start behind it. Turning the offer down should close it and carry on to whichever comes next. We have no test of this hold, and the bonus-round test does not yet take the offer into account.

The bonus tests already answer the offer in one place: the last-ball test keeps calling Play.DismissThreeMore while it waits for the game summary. The test that powers up the bonus board does not. It waits for IsBonusRound and IsGameActive with no dismiss, which probably relies on the round moving on without the offer being answered. If the offer is to hold the round, that wait has to dismiss the offer as it polls, the same way the summary wait does.

For a dedicated test I need a turn where the offer is always made. Play.AheadTurn gives a second turn against an opponent who scored only 10, and StartPlainTurn now accepts that turn. Play.ThreeMoreShown tells me when the panel is fully shown. I parametrise on bonusBoard so one test covers both outcomes. In the true case, I call ActivateAllChargers with BonusFlags.Bonus2x before each of three throws into hole_10 to power the board up. After that, both cases throw the remaining balls into hole_10.

The test should pin down four things. First, the offer appears. Second, it actually holds the round: Play.Until over 60 frames must return false for "bonus round started or last UI is GameSummary". Third, tapping BuyThreeMorePanel/DismissButton leads to an active bonus round or to the summary, depending on the case. Fourth, the dismiss button is no longer found afterwards, which shows the panel really closed rather than just faded. The 60-frame window is a bound I choose, not proof that the hold lasts forever, but it catches the round going on behind the prompt. The buy path from the same offer belongs with the power-up tests, not here. I also update the class summary to mention the offer.